In HYDuctConnect, the angle between the main duct connector and the branch connector is converted from radians to degrees with a hard-coded π literal. Riser rotation code elsewhere uses hard-coded π/2 literals the same way. These magic numbers should read as the constants they stand for, so the geometry is easier to follow and check.

Right now angleDeg takes the AngleTo result between the main connector's BasisZ and the reversed drop-out connector's BasisZ, then multiplies by 180 and divides by a typed-out 3.1415926535897931. That literal is just π as a double, so writing Math.PI keeps the same value and makes the radian-to-degree intent plain. The checks that follow still compare against 90 and 25 for the 小变径 case, and they see the same number. I could add a shared degree-conversion helper, but one inline use does not justify it. Math.PI is the smallest honest fix.

The HVAC riser code does the same thing with 1.5707963267948966 passed to Rotate, which is π/2. I am changing those call sites together so the codebase is consistent. A test should pin that a perpendicular branch still gives 90 degrees and that the 25-to-90 boundary checks behave as before.